The CAM helper code no longer builds against the current GalnoZo.CAM library. The stepover and operation-step enums there use different member names now, so every check on "percent of tool diameter" stepover and on roughing steps points at names that no longer exist. There is also a leftover `using` for the `ValvaNia.CreateCamTools.Electrode` namespace that has to go. I want the electrode programming code to compile again and to behave as before. Percent-based stepover must still be written to and read back from NX as percent of tool flat, and roughing must still be recognised for the spark-gap and cut-level handling.

At present this file compares against `StepoverTypeEnum.PercentToolDiameter` in four places. One is the builder write path, where percent of diameter becomes `PercentToolFlat` and everything else is written as a constant distance. Another is the read-back that turns `PercentToolFlat` into the percent type. The others are `ApplyUfStepover`, which chooses the UF parameter, and the cutting-parameter validation that requires a positive tool diameter for percent stepover. Two spark-gap routines decide `isRoughOperation` by checking `OperationStepEnum.NormalRough` or `OperationStepEnum.P1`. In the shared library these members are now named differently. Judging by how other code uses it, the percent-style stepover member is `ToolFlat` and the constant one is `Constant`. The step enum uses `Roughing`, `RestRoughing`, `SemiFinishing`, `Finishing` and `FineFinish`.

The fix is a mapping, not a redesign. `PercentToolDiameter` becomes `ToolFlat`, because the code already treats that type as percent of tool flat on both the write and the read side, so the new name describes the behaviour more precisely. `NormalRough` and `P1` become `Roughing` and `RestRoughing`. The comment says only those two count as roughing, and rest roughing is the natural counterpart of P1. I am not adding `SemiFinishing` here, even though a neighbouring routine treats semi-finishing like roughing for extra stock. Widening this check would change how the bottom level and check stock are adjusted, and the goal is the same behaviour under the new names. The comment still says "NormalRough and P1", so it probably needs a look to match the new names.

The unused `ValvaNia.CreateCamTools.Electrode` using also comes out. Other files in the project need the same treatment: their old names (`Rough`, `Semi`, `SemiFinish`, `Finish`, `Percentage`, `PercentTD`, `Scallop`, `Standard`, `Spiral`) map onto the new members, and stale usings are dropped. I have to keep the branches that pick UF parameter 272 or 273 consistent with `ToolFlat`, so the value NX stores as percent is read back as percent. The NX-to-enum lookup and its fallback default also need checking. If percent and constant end up swapped anywhere, the stepover values would silently be off by a factor of the tool flat.

A test should pin down the round trip. Writing a `ToolFlat` item sets the builder to `PercentToolFlat`, and reading it back yields `ToolFlat` with the same value. Any other type comes back as a constant distance. Validation should still reject a `ToolFlat` cutting parameter whose tool diameter is not positive. A further test should confirm that `Roughing` and `RestRoughing` trigger the cut-level adjustment on supported operations, and that finishing steps do not.